The withdraw-to-Alipay job does not pick up the request that the withdrawal screen passes in. The screen hands over one request object under the FUNDS_ALIPAYOUT_PARAMETER key. Its account, account holder name and amount never reach the outgoing protocol request, so the withdrawal is sent without them. It should be sent with those values.

At present the ALIPAYOUT module builds a protocol AlipayOutRequest and fills it with request.AutoApply(ctx.CurrentParameters). After that it probably sets UserId and Token from the session, which the existing comment says override anything supplied under the same names. AutoApply probably matches flat parameter names such as "account", "truename" and "amount". The screen, as the new FundsJobsTests call it, passes a single FennoNex.Material.ServiceDataContract.FundsTransaction.AlipayOutRequest under FennonexKeywords.Parameters.FUNDS_ALIPAYOUT_PARAMETER, so none of its fields land.

I'll look the object up with GetValueOrDefault and, when it is there, copy Account, TrueName and Money into ctx.CurrentParameters under those names before AutoApply. This mirrors what the ALIPAYIN module now does with RedeemRequest. It keeps the existing flat-parameter callers working and leaves the session override in place. I am not copying UserId or Token, since the session values win anyway. PayPwd is a separate question: whether it reaches the request needs a check against the protocol field names. A test should withdraw after funding and pin the balance falling by the amount and the job returning SUCCESS.